Three things in the example Wilds level do not behave as the story jobs expect. When Tahira walks up to the standing stone, the dialogue's interact sound does not play as the highlight cue. Once the stone's flashback starts, its memory soundscape should be audible at full volume, but it is not set up to loop underneath and fade in. And opening the help overlay with F1 leaves the game running, so Tahira keeps walking behind it. All three should work, so the level can be played and tested end to end.

In the builder, the stone's flashback gets its soundscape from an inline Sound("MemorySoundscape", …, Soundscape, 30f) call passed straight in as m_FlashbackSoundscape. Nothing about that source says it loops or starts playing, and its volume is left as the helper sets it. The dialogue object in Story is put together in three steps. First a child "InteractSound" is made with Sound(…, UISFX, 0.5f). Then a bare AudioSource with playOnAwake false is added to the dialogue object itself. Then an AudioSource2D on the UISFX mixer is added next to it. The help overlay is a plain object holding a label.

The interact sound is probably silent because its clip sits on the child, while the AudioSource2D that StoryManager's interactAudio likely points to is on the dialogue object, whose AudioSource has no clip. I can replace both the child and the bare AudioSource with the Source helper on the dialogue object, so the 0.5-second source sits where the AudioSource2D expects it. I still need to check that Source leaves playOnAwake off, or the sound would fire at load. For the flashback, the Flashback component fades the soundscape in and out rather than starting it. So the source has to be running silently from the start: m_Volume at 0, and the underlying AudioSource looping with playOnAwake on. To set those fields I first have to pull the call out into a local, memoryScape, and then pass that local in. The other choice is to make Flashback call Play itself. I would rather not, because keeping the soundscape running means the fade picks up a bed that is already going, with no restart.

The help overlay needs whatever stops time while it is shown. I add a HelpOverlayManager to the help object and leave AdventureMenu's wiring as it is. I still need to look at how the manager restores time when the overlay closes, and how it behaves if the menu opens on top of it.

For edge cases: a looping soundscape at volume 0 keeps playing after the flashback ends. That is fine as long as the end fade brings it back to 0 and does not stop it for good. Since the loop and playOnAwake flags live on the AudioSource, they have to stay set there and not only on the AudioSource2D.

The story test should check several things. After "key D 0.8", StoryManager.instance.interactAudio is playing. Once the flashback conversation is open, the MemorySoundscape AudioSource2D is playing at volume 1. After the conversation ends, "key F1; key D 0.5" shows HelpText and leaves Tahira's position unchanged. Host.errors should stay empty. The conversation has a "Then let it show me." line from Tahira before the choices, so the test can check it between the two E presses that lead to them.